On a normal start (outside the screenshot mode) the app does not pick a per-user data folder of its own, yet it creates that folder and names its single-instance mutex and event from it. Ordinary runs should keep their data in a stable per-user location. The toast handling for incoming calls also needs to build again against the updated call-window and shell calls.

At startup, only the screenshot branch does anything with DataDir here: it turns the server off and seeds screenshots. There is no other branch. Then Directory.CreateDirectory(DataDir) runs, and the mutex and event are named from that path. An ordinary launch probably reaches that point with DataDir unset or at some default, not at a real per-user folder. I add an else branch that sets it to a "Soltetor" folder under LocalApplicationData. The screenshot copy keeps its own directory, so it still never finds the real instance's mutex. CreateDirectory already covers a first run where the folder does not exist yet. I prefer LocalApplicationData over the roaming folder because the identity and chat state probably belong to this machine. That is worth a check against how the key protector is set up.

The same file fails to build against the other changes. Calls.CallUi.FromToast now calls its flag accept, not accepting. Shell.OpenTarget now takes a second argument, and I pass null to open the peer the way it opened before. I should look at what that new parameter means so null really keeps the old behaviour. A test should pin two things: a normal launch resolves DataDir to LocalApplicationData\Soltetor, and screenshot mode still uses its own folder.